The utility controller no longer lines up with the reworked graph and telemetry APIs. The collection requests for CSIP aggregators and utility contracts can't be constructed the way the base edge collection request now expects: they need the controller id, the graph client and a resource allocator. The telemetry calls also pass the operation name positionally, while other controllers are being moved to naming that argument explicitly. I want this file brought in line so it builds and behaves like its siblings, with each method still recording its own name as the tracked operation.

Today each request handler and each AddAsync override opens a telemetry scope with Telemetry.Telemetry.TrackOperation<UtilityController>(nameof(...)), passing the method name as the first positional argument. The two nested CollectionRequest<T> records, one over the CSIPAggregator edge and one over the UtilityContract edge, declare no constructor. They rely on whatever the base EdgeCollectionRequest<TEdge, T, S> offers implicitly. Other controllers in the same rework are gaining explicit internal constructors that forward a controller id and graph client to the base. So the base probably now requires those values, plus either an allocator or an edge predicate, and has no parameterless path. Without matching constructors these records probably won't compile.

For the collection requests I plan to add an internal constructor to each record. It takes a Guid controllerId, a TorrinixGraphClient and a ResourceAllocator<T>, and passes all three straight to base. Keeping it internal means only code in the same assembly can create these requests. That matches the HES application collection request, which also gets an internal constructor. That one passes an edge predicate, a vertex projection and an EdgeType instead. I don't add filtering here, because these records are generic over T with an allocator, and the right base overload is the allocator one. I still need to check which code creates these requests and make sure it supplies the controller id, client and allocator. The other edge collections touched by the rework need the same treatment.

For telemetry, I keep the same TrackOperation target but name the argument as operation:. The HES application version controller is moving from operationName: to operation:, so the parameter probably now carries that name. Naming it protects each call against binding the string to a different optional parameter if the signature has more than one. The recorded operation names stay nameof(OnAddCSIPAggregatorAsync), nameof(OnAddUtilityContractAsync) and nameof(AddAsync), so telemetry output should not change. Both AddAsync overrides share the name "AddAsync" under UtilityController, as they do today.

The try/catch bodies, the controller fetch through SafeGetControllerAsync, and the definitions setup stay untouched. A test should build each collection request through the controller's accessor and check that AddAsync still adds a CSIP aggregator and a utility contract and returns true. It should also check that the tracked operation for each handler is reported under the handler's method name.